The test harness builds enemy prefabs whose weapon colliders are bare objects. They are only switched off, not parented to the enemy, and carry no collider. A test therefore cannot check that a bite or strike hurts the hero only while the attack turns it on. The hero also starts with no explicit attack type. Built enemies and heroes should behave like real prefabs.

Right now the enemy builder fills the controller's fields, then looks for GameObject fields whose names contain "weapcoll" or "weaponcollider" and only calls SetActive(false) on them. Those objects have no collider and are not children of the enemy, so touching one to the hero's body means nothing physically. A test like the croco satyr's bite can't show the weapon is harmless at rest and harmful once the attack enables it. I want each such object parented under the enemy with SetParent(g.transform, false) so it keeps its local placement. It should also get a BoxCollider2D, probably a trigger as the new comment says, and then be switched off. I'm adding to the object the builder already made rather than building a new one, because the enemy's code holds that reference and toggles it.

On the hero side, I give the controller a default AttackType.Punch. Tests that equip gear, such as the staff or a Stitching sword, should see the type come from equipping rather than from a stale default. A test should check that the weapon collider touching the hero does nothing before the attack, and that health drops once it is active.